Deleting a payment record leaves its bank-allocation rows behind, so orphaned entries in the bank-link table point at a payment that no longer exists. Separately, pressing F4 with no amount loaded in the remaining-balance label should do nothing instead of acting on an empty value.

In the delete path, the code clears grid2, removes the images via Class1.DeleteImage, and then deletes from pardakht by pk. Nothing removes the rows in pardakhtBank that reference that payment, so they remain as orphans. I add a parameterized delete through ParamSql.Execute keyed on pardakhtpk. It runs before the parent row is deleted, which also keeps it working if a foreign key is enforced. I leave the existing string-concatenated delete on pardakht alone to keep the change small. A test should confirm that after deletion no pardakhtBank rows with that pardakhtpk remain.

For F4, the handler takes the absolute value of label23.Tag. The comment says a null Tag becomes 0, so F4 with nothing loaded would still write a zero into the label. I guard the branch so it only runs when Convert.ToString(label23.Tag) is not empty. A test should check that F4 leaves the label unchanged when Tag is null or empty, and still turns -35000 into 35000.